The Scout request classes (radio parameter read/write, UART baud rate, TX power, autocorrelation state, channel, PHY config, remote and local RSSI, service send, firmware version) still refer to command codes by their old, mixed names. One of them is a placeholder, EXTERN7, used for the firmware version query. These names no longer match the command table's naming for requests, so the protocol code does not build. Each request should use the request-style name for its command, so the project compiles again and the code says which request it sends. The bytes sent on the wire must stay the same.

Every Scout request class passes a member of CMD to its base constructor as the command byte, and the constructors then fill the payload. The names they use follow no common pattern. Some are verb-first (SET_RADIO_PARAM, GET_RADIO_PARAM, SELECT_CHANNEL, READ_CHANNEL) and some are noun-first (UART_BD_CHANGE, TX_POWER_CHANGE, TX_POWER_READ, PHY_CONFIG_CHANGE, REMOTE_RSSI_READ, LOCAL_RSSI_READ). One, EXTERN7 in ScoutRequestFirmvareVersion, tells the reader nothing about the command. The write-radio-param class also writes the command byte by hand at OFFSET_DIAG_BUF - 1. It does that in its parameterless-base constructor and again in the method that resizes the buffer when DataLength changes.

The command table is probably being tidied so that request codes carry a REQ_ prefix and read as what they are: REQ_WRITE_RADIO_PARAM, REQ_READ_RADIO_PARAM, REQ_CHANGE_UART_BDRATE, REQ_CHANGE_TX_POWER, REQ_READ_TX_POWER, REQ_WRITE_AUTOCORR_STATE, REQ_READ_AUTOCORR_STATE, REQ_SELECT_CHANNEL, REQ_READ_CHANNEL, REQ_SELECT_PHYCONFIG, REQ_READ_PHYCONFIG, REQ_READ_REMOTE_RSSI, REQ_READ_LOCAL_RSSI, REQ_SEND_SERVICE and REQ_FIRMWARE_VERSION. The frame base is also picking up an OFFSET_DIAG_BUF constant equal to OFFSET_DATA. The response classes are getting explicit casts to ScoutResponseStatus. Together this looks like an effort to make the Scout protocol layer compile cleanly, and this file has to use the new names to take part.

I could keep the old names as aliases in CMD beside the new ones and leave this file alone. I'd rather not. Two names for one byte means later readers have to check whether they differ, and EXTERN7 would survive as a meaningless name. Switching each reference to its new name is mechanical and leaves one name per command.

The main risk is mapping a name to the wrong code. Several pairs need a check against CMD: SET_RADIO_PARAM becomes the write and GET_RADIO_PARAM the read; the *_CHANGE names become CHANGE/SELECT requests and the *_READ names become READ requests; SEND_SERVICE_COMMAND becomes REQ_SEND_SERVICE. EXTERN7 needs the most care. I need to confirm that REQ_FIRMWARE_VERSION has the same value EXTERN7 had. Otherwise the firmware query would go out as a different command. The two hand-written command-byte assignments in the radio-param writer have to change too, or they would disagree with the constructor path. I'm leaving the data lengths (1 + 8, 1 + 6 * aValue.Count + 8, 6 + 7 and so on) and the mixed tab and space indentation alone. Neither is part of this task.

Outside this file, any response parser, dispatcher or switch over CMD that still uses the old names will also fail to build. That code needs a look and the same renaming. So do UI or logging code that maps command bytes to text. How ScoutRequestRemote and ScoutRequestWithAddress use the command argument should be unaffected, since only the constant's name changes.

A test should build each request type and assert the command byte in the finished frame against the value the old constant had. That covers all five radio-param writer overloads, and the resize path where DataLength changes. It also covers the firmware version request, to confirm that EXTERN7 and its replacement have the same value. Frames that are byte-for-byte the same before and after the rename are the acceptance criterion.